The daily feed production plans screen misbehaves around saving and editing. Saving a plan whose date falls in a week missing from the tree can select a later week, or add new years and weeks at the end out of order. After a save, the day list can be stale and the saved day is not selected. After creating or deleting a plan, a summary stays selected for a day that is no longer shown. Removing several items can stop halfway when one is already produced. The quantity to produce on a plan item cannot be edited.

Today `localizaNode` walks the years and weeks and returns the first week whose `DataFinal` is on or after the date. That works only if the date falls inside a loaded week or after the last loaded week. The tree holds only weeks that have plans, so there are gaps, and a date in a missing week is matched to the next loaded week after it. The saved plan is then filed under the wrong week, and `criaNodeSemana` is never reached. I'll keep the same walk, but when it stops at the first week ending on or after the date, it returns that week only if its `DataInicial` is on or before the date. Otherwise it returns null, and the caller creates the right week.

That makes `criaNodeSemana` run more often, and it currently appends. It adds new years to `Nodes` and new weeks both to the `NodeAno.Semanas` list and to the year's child nodes. Since `localizaNode` depends on ascending order, appending a week that belongs earlier would break later lookups. I'll insert at the position found by counting the entries that sort before the new one: years with a smaller `Ano`, and weeks with a smaller `DataFinal`. I'll apply this to all three collections so the data and the tree stay in step. The year lookup already in that method stays as it is.

On save, the code calls `atualizaSumarioSelecionado` and then assigns `NodeSelecionado`. If the saved week is already the selected node, assigning the same value probably changes nothing, so `Sumarios` is never reloaded and a newly created day does not appear. I'll resolve the week first. If it equals the current `NodeSelecionado`, I call `atualizaSumarios` directly; otherwise I assign the node and let the setter reload the days. Then I select the summary whose `DataDeProducao` matches the saved date. This replaces `atualizaSumarioSelecionado`, which ran against a list that could be out of date. I read `Plano.DataDeProducao` into a local before touching the node, because the node change may reload `Plano`.

The stale selection has two other sources. When a new plan is started for a date not yet in the list, the old summary stays selected under it, so I clear `SumarioSelecionado` before building the new `Plano`. After a delete, the removed summary can still be the selected one, so I clear it after `RemoveItem`. I need to check that clearing the selection does not reload or discard the new plan through a handler on that property.

The item-removal loop checks `QuantidadeProduzida` on each item as it goes. If a produced item comes after others in the selection, the earlier ones are already gone from `Plano.Itens` and `ItensDoPlano` when the exception is thrown. I'll move the check before the loop and run it over the whole selection, after the existing guard on the summary row, so a refusal leaves the plan untouched.

Last, `QuantidadeAProduzir` on the item view model becomes writable. The setter writes to the DTO, notifies, and raises `QuantidadeAProduzirChanged`. It returns early if the value is unchanged, so no event fires without a real edit. I still need to confirm that this event is declared and wired so the summary row and the save/undo buttons react. Tests should cover saving into a gap week and check where it lands in the tree. They should cover saving into the selected week, where the day appears and is selected. They should cover saving into an earlier year, where the year is inserted in order. They should also check that a removal containing a produced item leaves every item in place.